Localized labels are fetched from the resource manager under several different method names (GetString in some places, GetResourceText in others), though every caller does the same thing: look up a key and fall back to a default. That inconsistency makes the lookup harder to find and use correctly. All callers, including the note-type names and table here, should use one consistently named lookup, and the displayed text must not change.

Here, GetName calls ResourceManager.GetString with "Note." plus the code and uses the code itself as the fallback. The table builder looks up the same keys for Contribute, Question and Note, but its fallbacks are the fixed Vietnamese labels "Tham mưu", "Trả lời" and "Giấy". Sibling classes do the same job under GetString or GetResourceText. I am moving every caller to GetLocalizedText, one name for the key-plus-fallback lookup, instead of leaving both spellings in use. I still need to check that GetLocalizedText takes the same key-then-fallback arguments and returns the fallback when an entry is missing. Otherwise GetName would stop showing the bare code and the table would lose its Vietnamese defaults.

Keys, fallbacks, the AcceptChanges call and the primary key on ID all stay the same. Only the method name changes. Every other caller of the old names has to switch too, such as the note-status, job-priority, task-status and accident-type lookups. A test should check three things: GetName returns the code when a key has no entry, the table falls back to the three Vietnamese labels, and a key that does exist still resolves to its translated text.